In the player animation update, the local variable holding the velocity projected on transform.forward is called horizontalVelocity. That reads as the sideways component, which is the opposite of what it holds. Rename it so the name says it is the forward speed, with no change in behaviour.

The update projects _characterController.Velocity onto transform.forward and onto transform.right. It passes the right-axis result, strafeVelocity, to the "VelocityX" parameter and the forward-axis result to "VelocityY". The comment above already describes forward and strafe speed. Calling the forward projection horizontalVelocity is misleading, because both projections are horizontal. Next to "VelocityX" and "VelocityY", it also suggests it is the X value. That makes it easy for someone to swap the two SetFloat calls by mistake later.

The fix is a local rename to forwardVelocity, matching the forward/strafe wording in the comment and the name strafeVelocity. I could instead rename it after the animator parameter, but naming by the player axis fits the comment better. In this file, only this variable's declaration and its single use change. The parameter strings, the dot products and the "InAir" bool stay the same, so animator behaviour is unchanged. No new test is needed. The comment's example, that moving along transform.right at 3 gives VelocityX 3 and VelocityY 0, still holds.